The indexer setter for points in this chart data series duplicates the array-writing logic of setPoint, including the rule that a hole written past the end of an array does not extend it. The two copies can drift apart. Assigning through the indexer should behave exactly like setPoint, with one implementation to maintain.

Today the indexer's set accessor does its own work. It checks that index is within Count and throws ArgumentOutOfRangeException otherwise. It creates an enumerated m_xData when that array is null, and it extends m_xData or m_yData with the _hole value only when the incoming coordinate is not a hole by m_holder.IsHole. Its own comment says this mirrors setPoint. Keeping two copies of that rule risks the indexer and setPoint disagreeing on null arrays, extension or hole handling.

I'll have the setter build a PointD from value[0] and value[1] and pass it to setPoint with the index. The comment can stay, shortened. The range check, lazy creation of the x array, and extension semantics then come entirely from setPoint. I still need to confirm that setPoint checks bounds the same way and treats a null m_xData as enumerated. A test should assign through the indexer and through setPoint on series with missing or short arrays, using both hole and non-hole values, and check that the stored data and any out-of-range exception match.